When plan files are exported into the position XML, files belonging to other positions get attached. A position with id 1 also picks up the plan files of positions 12, 13 and so on, because only the name prefix is checked. Each position should list only its own plan files, both at position level and at level-position level, so that the exported XML is correct.

Right now each place that looks for plan files calls Directory.GetFiles on the document directory. It searches only the top directory, with the pattern "PlanPosition" plus the id plus "*.*". That wildcard lets any digits follow the id, so the id is never cleanly ended. The same lookup appears for the position and for its level positions in this file, and the same construction exists in the other xmlTP6 exporters too. One of them even has a comment describing exactly the overlap with ids 12 and 13.

Fixing the pattern in place would mean repeating subtle matching logic at every call site. So I'll put the lookup in one shared helper, kiCommonType.ALLDocInfoItem.GetPlanFiles(dir, id, "*.*"), and call it everywhere. The intended rule is that the id must be followed by '#' or '.'. I'll keep the result as a string array so the Length checks and the Plans node building stay the same. A test should put PlanPosition1.ext, PlanPosition1#2.ext and PlanPosition12.ext in one directory and check that id 1 gets only the first two.